The event-handling code in GameController is hard to follow because several local variable names are misleading or cryptic. In MakeConsequences, the list named `csq` actually holds only the answer events, and the list named `answrs` holds every resolved consequence, so the names say the opposite of what the lists contain. The action-parsing loop uses the unclear name `arg_envs` for the split parts of each argument. I want these names to describe what they hold, in line with the clearer naming used elsewhere in the project. Game behaviour must stay exactly the same.

MakeConsequences takes a list of link ids and resolves each one through GameConfigManager.GetEvent into a list named `answrs`. It then drops the nulls, copies every event whose type is Answer into `csq`, and calls PresentChooser with `csq` if it is non-empty. Finally it walks `answrs` again. Message, Action, Fail and Succes events go to ScheduleEvent, and Condition events go to CheckCondition. The logic is fine, but the names are swapped in meaning. `answrs` holds all consequences, answers or not. `csq` holds only the answers. Anyone reading the chooser call sees "present csq" and has to trace back to learn that it means answers.

I intend to rename the full list to `consequences` and the filtered list to `answers`. The loop and lambda variable becomes `consequence`. I am only renaming, not restructuring. Folding the two passes into one, or filtering answers with LINQ, would be tempting. But that could change the order between presenting the chooser and scheduling or condition checks, and this task should not touch behaviour. I need to check that reusing the name `consequence` compiles. The first foreach over the string links declares it. So do the RemoveAll lambda and the two later foreach loops. These are sibling scopes, and the foreach variable goes out of scope before the lambda, so there should be no shadowing error. I will confirm that with a build.

In the variable-action parser, each `@@`-separated argument is split on `##` into variable name, operation and value. `arg_envs` says nothing about that, so I will rename it to `values`. That matches the array name used for the same kind of split in the config manager's parsing. The indexes 0, 1 and 2 stay the same. The config manager is getting similar renames at the same time, such as `rightIsNumber` and `gameEvent`. I should grep for any leftover old names.

No tests should need new expectations. A useful check feeds MakeConsequences a mix of links: answers, messages, a condition and an id that does not resolve. The chooser should get only the answers, the others should be scheduled or checked in order, and the unresolved id should be ignored.